In the module-load support code, the LanguageSupport pointer parameter on RunLoadSteps and its sibling routines is named `a`. That name says nothing about what the pointer is. Readers have to trace casts to see it holds the failure message. It should carry a descriptive name.

RunLoadSteps takes a ModuleSupport.LanguageSupport* named `a`. It passes it to InitializeDefaultDomain and RegisterUnload. It also casts it to StringHandle* to store the appdomain-initialization failure message through StringHandleSet. InitializeDefaultDomain, RegisterUnload, CleanupFailedLoad, LanguageSupportInit, LanguageSupportFree and Load all use the same opaque name for the same pointer. Because `a` hides that this is the language-support block whose string handle Load's catch reads back, the casts are hard to follow. I am renaming the parameter to `languageSupport` everywhere it appears, so the naming stays consistent across the whole load path.

This is a pure rename. The call order, the progress state transitions and the message texts do not change, and neither do the pointer casts. The callers pass the pointer by position, so no call site needs new arguments. I still need to check that nothing else in the class declares a local or field named `languageSupport` that could collide. No new test is needed; the existing load-failure paths should behave the same, including the message that StringHandleGet reports.